The monthly journey plan page has several reliability problems. An unauthorised user is sent back to the menu, but the page keeps running after the redirect, and the connection can be left open. When a plan is saved, the new master record's ID is found by taking the newest row in the table, which can pick up another user's record if two saves overlap. Loading data fails outright when two rows share the same key. Sub-group names containing characters like "<" or "&" break the generated output. All of these should behave correctly.

In Page_Load, when the user has no access to this page but the URL is known, the code calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. With false the response does not end, so the rest of the page lifecycle still runs for someone who should not see the page. I want to pass true so processing stops. That raises a ThreadAbortException, and the broad catch (Exception ex) would catch it and treat it as an error. I add a ThreadAbortException catch that rethrows so it passes through untouched. Because the abort skips the conUrl.Close() after the if block, I close conUrl before redirecting. The CompleteRequest call after the redirect then no longer runs. It does no harm, but it is dead code.

On Save, the code inserts into MJPMaster with ExecuteNonQuery and then runs "SELECT TOP(1) ID FROM MJPMaster ORDER BY 1 DESC" on a separate connection through genClass.ReturnScaler. Under concurrent saves this can return someone else's ID, and the detail rows would attach to the wrong master. Using OUTPUT INSERTED.ID inside the same INSERT and reading it with ExecuteScalar ties the ID to this exact row and saves a round trip. SCOPE_IDENTITY() in a second statement would also work, but it depends on how ODBC batches the statements, while OUTPUT keeps it to one statement. A test should run two overlapping saves and check that each gets its own ID. Any update or delete that relies on MJPMasterId should still be checked afterwards.

The loop that fills myDict calls Add with column 1 as the key and column 0 as the value, and it throws on a duplicate key. Duplicates probably mean one key with several types. So I join the values with commas rather than drop or overwrite them. The foreach over myDict that follows needs a look to confirm that a comma-joined value is handled.

Finally, SubGRPNAme is appended raw to otherFieldName, which ends up in rendered output. I wrap it in HttpUtility.HtmlEncode so names with markup characters display as written. The comma separator is added outside the encoding, so splitting still works. A test should use a sub-group name containing "<" and "&".